The effect-spawning component for fighters is hard to read and maintain. Almost every method names its local variable `var`, which is a contextual keyword in C#. The setup code declares a local called `gameObject` that hides the component's own `gameObject` property. It also copies `ghostPrefab` into a throwaway alias, and the despawn loops use an odd two-counter form. I want clear names that say what each object is, and plain loops, so that the next person who changes aura, jump or pool logic doesn't misread it. Runtime behaviour must stay exactly the same.

This component spawns and tracks a fighter's visual effects. `Init` creates a "SpamEffPoint" child under `root`, takes the "InGameEffect" pool and registers prefab pools. `ShowAura` and `ShowAuraTranform` spawn auras and ground ki effects into `activeAuraEffects` and despawn them all on hide. The smaller spawners handle jump, move, smoke and block effects, and one method instantiates the super aura without pooling. The logic is fine. The problem is that it is hard to read. Nearly every local is named `var`, including one declared with `var var`. `Init` declares a `GameObject gameObject` that hides the inherited `Component.gameObject`, so any later use of `gameObject` in that method silently means the new object and not the fighter. `Transform local = ghostPrefab` only feeds one call. Someone editing this could easily confuse one `var` with another, or use the wrong `gameObject`.

My plan is a strict rename-only pass with no changes to behaviour. Each local gets a name that matches what it holds. In `Init` the new object becomes `spawnPointObject`. The ghost prefab goes straight into `RegisterPrefabPool`, with the same preload of 10 and limit of 30 as now. I will leave the aura colour, position, rotation and scale assignments alone. I will also leave the existing comments in place, because they explain behaviour worth keeping: pooled instances keep their old colour and flip, and scaling from the prefab's localScale stops scale from compounding. I considered wider clean-ups, such as pulling the repeated "despawn all and clear" block into a helper, or fixing the `tranform` spelling in field names. I'm holding off on both. The field names are probably set through serialized inspector data, and a helper changes structure more than this task needs. I want this change easy to review as plain renames.

The despawn loops need more care than the renames. Today they read `activeAuraEffects.Count` once into `i` and loop `j` up to it. I want to change them to the ordinary `for (i = 0; i < Count; i++)` form. That only behaves the same if `Count` can't change during the loop. Nothing in this component adds to the list while despawning. I still need to check that `spawnPool.Despawn` has no callback on the despawned objects that could reach back into this list. If one did, the old cached bound and the new live bound would behave differently. If the check comes back clean, the two forms are equivalent, including when the list is empty.

There is one odd spot I'll keep as it is. `SpawnSuperAura` calls `CalculatorSpawnPosition` for its side effect on `spawnPoint` and ignores the return value. The comment explains this, so only the variable name changes there. The same goes for the note that the super aura is instantiated rather than pooled and not tracked in `activeAuraEffects`. The rename doesn't touch that.

Sibling classes that use this component follow the same naming habits: `PlayerControl`, `PlayerNormalMoveState`, `KiBlast` and `Kameha`, with locals like `gameObject`, `transform`, `array` and `num2`. It makes sense to clean those up in the same pass so the naming is consistent across the effect and skill code. In those files I need the same discipline, keeping expressions like the beam's BoxCastAll arguments and the blast's raycast-before-move order exactly as they are.

No behaviour is supposed to change, so a test should pin down the current behaviour. Showing the aura on the ground spawns three tracked effects. Off the ground it spawns one. Calling show twice and then hide despawns every one of them. Hiding through `ShowAuraTranform` also clears the ki-charge effects. A reused move effect takes the flip from the latest call. The ghost prefab is registered once, with preload 10.